The Scanner field that holds the occupant's name is called `id_int`. That name suggests an integer id, yet it is a string, and it sits right beside the real numeric `id`. It should be renamed to say plainly that it holds the occupant's name. Every reader in the reset logic and elsewhere should be updated so that nothing breaks.

In the reset class, both loops over `Scanner.liste` look up the warrior through `LyokoGuerrier.getByName(s.id_int)`. For scanners in state 1 or 2, the first loop resets the scanner unless its occupant is in devirtualisation. The second drops state-2 scanners back to 1 when the occupant is in devirt. The field's only documentation is a trailing comment, "nom de l'occupant". That is why this code is hard to read next to `s.id`, which is the numeric index passed to `animerscannerpower` and `killBarreVirt`.

I am renaming the field to `nomOccupant` so the name carries what the comment said, and I am dropping the comment. A property alias would leave the misleading name in use, so I am not adding one. This is a straight rename, so the public field must change everywhere at once or the build fails. That covers Scanner itself (`getByName`, `debrancher`, `occuper`, `raz`), the camera update and devirt lookup in ActionsTransition, the index search in ActionsScanners, and the debug text. Behaviour stays identical, including the empty-string checks. A test only needs to confirm that an occupied scanner still resolves to its warrior, and that the reset still skips scanners whose occupant is in devirt.